Under Mono, synchronous service calls made through psService.ServiceClient from a Windows Forms thread hang. The reply arrives, but the call times out after a minute, and a retry sends the request again. These calls should complete normally under Mono as they already do on .NET.

Today the ServiceClient constructor that psApp.Service uses takes the named endpoint from the .config and adds only TaskOperationBehavior, so the Async forms work under Mono. The synchronous forms still deadlock there. Mono runs HttpWebRequest's async code on the calling thread, and some of its awaits resume on that thread's SynchronizationContext, which is the thread already blocked waiting for the reply. The cloud client gets NoSyncContextBehavior, which clears the context in BeforeSendRequest and restores it in AfterReceiveReply. The premium client here has the same exposure, so I add that behavior in its constructor too and mention it in the summary.

I reuse the shared behavior rather than wrapping each call or posting the work to another thread. An endpoint behavior covers every operation at once, and on .NET nothing changes. After a fault or a timeout, AfterReceiveReply does not run, so the context stays cleared until the thread's next Control constructor installs it again. A test under Mono should make a synchronous call from a UI thread, check that it returns without waiting for the timeout and is not sent twice, and check that SynchronizationContext.Current is the original context afterwards.